The main screen only surfaces queued messages when it resumes. It never shows its own onboarding hints, so clients returning to it don't learn about the bonus card or their first present. When nothing else is pending, the main screen should show its relevant hint on resume.

Today the main activity's OnResume calls base.OnResume and then Engine.Instance.MessageCenter.TryToShowNextMessage, so messages that arrived on other screens appear. Nothing else is shown there. The backend probably has a hints facility in BackendLibrary.Backend: HintsCenter offers per-screen TryToShow methods, and the sum-input screen is getting its own validate-bonus-card hint in the same way. I'll call HintsCenter.TryToShowBonusCardHintOnMainScreen first. Only if that returns false do I fall back to TryToShowFirstPresentHintOnMainScreen, so at most one hint shows per resume and the bonus-card hint takes priority.

This needs the BackendLibrary.Backend using, and the doc comment has to mention hints. I still need to check how HintsCenter behaves when a message dialog is already up, since both run in the same resume. A test should confirm that the bonus hint suppresses the present hint, and that the present hint appears when the bonus hint is not applicable.